The device connection class has accumulated clutter that makes it harder to read and easy to get wrong. Several locals are assigned and never used. The typed Send_Write overloads each copy bytes into a temporary, store the result, null the temporary, then return. The loop that splits received data into frames hard-codes 190 items per frame, while the command builders get that size from a shared limit. I want the class tidied so that the frame size comes from one place. Every byte sent and every value parsed must stay exactly the same.

The class does wasted work in a few places. While it walks the local interface addresses, it keeps a `UnicastIPAddressInformationCollection ipAddr` that is never read, because the loop reads `ipProperties.UnicastAddresses` directly. In the write-socket setup, it calls `GetIPProperties()`, takes `ipAddr`, and later sets `ipProperties = null`, but the only thing that block needs is `Socket_Write.Bind(EP_Local)`. The `ushort`, `short`, `UInt32`, `int` and `float` overloads of `Send_Write` all follow the same four-line pattern: call `BitConverter.GetBytes`, call the byte-array overload, null the local, return the saved value. Nulling a local just before returning does nothing for the GC, so the pattern is only noise.

The more important problem is in the receive parsing loop. It sets `Index_Array = i * 190` and caps `Limit` at 190 for every frame except the last one. The command builders size their frame arrays with `(Count_Items - 1) / MaxItem_Keyence_TCP + 1`. If someone ever changes that limit, the builders and the parser will split the items differently, and values will be assigned to the wrong items without any error. The parser's split has to come from the same constant, `Protocol.MaxItem_Keyence_TCP`. I could add a second local constant in this class, but that would just be another copy that can drift. Before I switch, I want to confirm that the constant is actually 190, since both the comments and the current literal say 190. If it differs, switching is a behaviour change and not a cleanup.

For `Send_Write`, each typed overload becomes a single expression that passes `BitConverter.GetBytes(_value)` to the byte-array overload. The byte order is still whatever the machine uses, which is little-endian on x86, so the existing comments about the order of `0x1234` and `1.0f` still hold. For the bind block, I keep the `MyNetInterface != null && EP_Local != null` guard and the `Bind` call, and drop only the unused property lookup. The lookup might throw on some adapters, so removing it could change behaviour only in that odd case. I am accepting that.

The same tidying applies in the sibling files. The command builders copy `_device` into `Ctrl_TCP` or `_D` and copy lists into aliases, and those can go. `ItemData`'s display getter casts `Value` to double first, and it can format `Value` directly. The cast of `(float)` on `ToUInt32` is redundant because the assignment already converts. I should check whether `Value`'s type gives the same `ToString(FloatCount)` output as the double it is formatted through now. If it is a float, the formatting could differ, so this one needs a look.

Tests should pin down the exact bytes each typed `Send_Write` overload produces, for example that `0x12345678` becomes `0x78 0x56 0x34 0x12`. They should also cover the receive split at frame boundaries. With 400 items and a limit of 190, that means three frames, with the last frame holding 20 items. It also means item counts of exactly 190 and exactly 380, checking that each parsed value lands on the right `ItemData` across both the 16-bit and the 32-bit lists.